In the friends list, the remove-friend action is logged to analytics under the "createMatchRequest" event name, which skews the stats. After the lobby sends fresh friend data, the selection still points at a panel that has just been destroyed. It should log "unfriend" and hold no stale selection after a refresh.

Right now the handler that acts on currentSelection, and leaves the friend panel in place until the lobby reports new data, calls Utils.AnalyticsEvent("createMatchRequest"). That is probably a copy-paste slip, so I'll rename the event to "unfriend". The bigger issue is in the update path. When FriendsStatus.ValuesUpdated is true, the list calls Clear() and selections.Clear(), but currentSelection keeps its reference. The panels are dropped there, so the next action could run on a dead panel. I'll set CurrentSelection to null before Clear(). Going through the property instead of the field probably keeps any state that depends on the selection in sync. I prefer this over adding null or destroyed checks in every action, because it stops the stale reference where it starts.

This goes together with making the panel toggles stop clearing the selection on late off-events. So every panel controller's ValueChanged should clear the selection only when that panel is the current one. The other list managers get the same reset during their rebuilds. Tests should check three things: CurrentSelection is null after a data update; the remove action logs "unfriend"; and an off-event from a panel that is not selected leaves the current selection alone.